When there is no China account, the user is cleared so a previous user's favourites are no longer fetched. The list of favourites already in memory is kept, though, so the old user's favourites can still appear. Signing out or switching should leave no favourites from a prior user visible.

In the first method, `RetrieveFavorites()` runs after the if block, whatever the branch. So it also runs when no account is chosen. In the second method, when `chinaAccount` is null, I set `scbeClient.UserId` and `scbeClient.UserCountry` to null so nobody's favourites are read. But `favorites` itself is left alone. Whatever the last user loaded stays in the collection, and the UI probably keeps showing it. Skipping the reload does not remove stale data.

I am making two moves. First, `RetrieveFavorites()` goes inside the branch that assigns an account ID, so a fetch only happens when there is a user to fetch for. Second, in the null-account branch I call `favorites.Clear()`, and I update the comment to say the list is emptied. Clearing is better than reloading with a null user, because a fetch with no user does nothing useful. Whether the caller of the first method relies on the refresh when there is no account still needs a look. A test should sign in a user, load favourites, then reach the no-account path and check that the collection is empty and no retrieval happened.